The decimal editing cell in our DataGridView misbehaves in two cases. Starting an edit on a cell whose formatted text is empty, or only a percent sign, fails because that text can't be read as a number. Typing in the editor also pushes each intermediate value straight into the cell, which should happen only when the edit is committed.

When an edit starts, the cell reads a decimal from Value if both Value and the formatted value are already decimals. Otherwise, if initialFormattedValue is a string, it strips "%", trims, and passes the rest to Convert.ToDecimal. For an empty or blank cell, or one showing only "%", that leaves an empty string, and Convert.ToDecimal throws on it. I'll add a guard so the string branch runs only when something remains after stripping and trimming. Empty text then falls through to whatever the method does after this chain, which still needs a look to confirm the default it ends up with. Text that is not empty but not a number still throws, as before.

In the editing control, OnDecimalValueChanged sets valueChanged and calls NotifyCurrentCellDirty, but it also writes e.DecimalValue into EditingControlDataGridView.CurrentCell.Value on every keystroke. That skips the grid's normal commit and cancel path and assumes a current cell exists. I'll drop that write and keep the dirty notification, so the grid stores the value when the edit is committed. Tests should check that starting an edit on empty or "%" text does not throw, that the cell value stays unchanged while typing, and that the committed value lands after the edit ends.